A BrarovoGrid with ShowContextMenu turned on has no row menu of its own today. Right-clicking a row gives nothing beyond what DevExpress offers. Grids that rely on the flag, such as the external order item grid, therefore have no Delete, Copy, Cut or Paste items on right-click. These items should appear on row right-click and follow the grid's existing settings. Delete only when deleting is enabled, Copy with the clipboard menu, and Cut and Paste only where the view allows them. Delete and Cut must remove rows the same way the Delete key does, so the page sees the change.

Today BrarovoGrid only wires the Delete key. It checks ShowDeleteMenuItem and a non-null ContextAction, then invokes ContextAction with ActionType.Remove. The ShowContextMenu flag exists, but nothing builds a menu from it, and DefaultMenuItemsFactory is only a documented stub. CutToClipBoard removes records straight from the IList. On a page that handles removals through ContextAction, that change goes past the page unseen.

I'll give the grid a public RaiseContextAction that invokes the handler and returns whether one was attached. The Delete key, the menu's Delete item and Cut then all share one path, and Cut can fall back to editing the list only when nobody handles the action. That seems better than having each caller null-check ContextAction and build the args itself. I'll hook GridView.PopupMenuShowing in OnCreateControl, since MainView should exist by then. AddOwnMenuItems returns early unless ShowContextMenu is set, MenuItemsFactory is non-null and the menu type is Row. Otherwise it appends whatever the factory yields. The factory decides the item set. Delete needs ShowDeleteMenuItem. Copy, Cut and Paste need ShowClipboardMenu, and Cut and Paste also need the clipboard to say it can. That is why the clipboard needs CanCut and CanPaste, built from the same view and data-source checks its cut and paste methods already do. If MainView is not a GridView, no menu is added, which seems acceptable.

One edge case: grids that fill their own row menus keep ShowContextMenu off, so they should be untouched. Still, the subscription happens only once per created control, and a MainView swapped in later would not get it. That needs a check.

Tests should pin down a few things. The captions must be exactly Delete, Copy, Cut and Paste on an editable order and only Copy on a read-only one. Copying rows into another order and pasting there must work. Cut and Delete must go through the page's removal. A right-click on already selected rows must keep the selection.